The public `Raycast` and `GetClosestPixel` overloads take their `CrcHitInfo` result as an `out` parameter. Callers that keep a hit info variable of their own, and pass it along by reference, cannot use them that way. Both overloads of each method should accept the caller's hit info by reference and fill in the result as they do now.

All four public entry points, `Raycast` and `GetClosestPixel`, each with and without `maxDistance`, declare `out CrcHitInfo hitInfo`. They forward it to `RaycastBase` or `GetClosestPixelBase`, which also take `out`. The `maxDistance` overloads first set `m_Camera.farClipPlane`. Switching only the public parameter to `ref` is the smallest change: C# lets a `ref` parameter be passed on as an `out` argument, so the base methods stay as they are. It also keeps `out` in the base methods, so they still must assign `hitInfo` on every path. One consequence is that whatever the caller passes in is overwritten, not merged.

This breaks every existing call site. Callers using `out` or `out var` must declare and initialize a `CrcHitInfo` first, then pass it with `ref`. I still need to find those callers, and any interface or wrapper that mirrors these signatures. A test should check that a pre-initialized hit info passed by `ref` comes back with the same hit and distance results as before, including the near-clip-plane miss case.